The code that builds the interactive prize wheel still looks up prize and prize-chest definitions through the old lookup on the definition types themselves. The related screens (daily spin, 3D map, sound mixer) are moving to look definitions up through the chart-data layer instead. The wheel should resolve its prize and each of its chests the same way, so that every definition lookup goes through one path and the wheel keeps filling its segments correctly.

Today the wheel setup returns early if inPrizeInfo.prizeDefId is not a valid def ID. Otherwise it resolves the prize with PrizeDef.GetDefWithDefID. It takes numberOfPegs from prizeChestRefArray.Count and stops short when there are fewer than two. Then it walks that array twice. The first pass records angles and attaches each chest to its prize entry. The second pass places chest objects on the wheel. Both passes call PrizeChestDef.GetDefWithDefID. The other screens switch their lookups over to the chart-data layer. Some of them write it as PrizeChestChartData.GetDefWithDefID and some as ChartDataObject<LevelDef, LevelChartData>.GetDefWithDefID. I will use the fully spelled ChartDataObject<PrizeDef, PrizeChartData> and ChartDataObject<PrizeChestDef, PrizeChestChartData> forms here. They name the def and chart pair outright at the call site, and the two chest lookups in the loops stay identical to each other.

This is a like-for-like lookup change. I keep the null check on chestDef in both loops, and I keep the early return and the under-two-chests shortcut. The prize lookup itself has no null guard, so if the new path ever returns null where the old one did not, the wheel will fail at prizeChestRefArray. That parity probably still needs a look. A test should pin the behaviour down. A prize with several chests should produce the same peg count and the same chest assignments as before. A chest ID that does not resolve should still be skipped, not throw.